The cult panel shows stale track values when it opens, and it closes before the chosen cult is sent when a priest is placed or spent. The panel should open with current values and close only once the choice has been submitted. Otherwise the player sees wrong cult positions and the choice-panel flow breaks.

Right now the show path in CultsManager runs Init on each cult with the click action and minimum amount. It never refreshes the displayed values, so whatever the panel last held is what appears. I'll call UpdateValues once after the init loop and before the Enter transition, so the numbers are current before the panel animates in.

In the priest confirm action, Hide runs first, and only then do the place/spend request and RequestCompleteChooseRessource go out. The chosen cult answers the rules' cult prompt, and that prompt is what opened the panel, so the panel should close together with that answer. Moving Hide to after RequestCompleteChooseRessource keeps the order of requests unchanged: the place or spend request still goes before the cult. Meanwhile MainGameScreenManager also refreshes cult values on player change, and MessageManager drops failed commands from the log. A test should check that the panel shows fresh values on open, and that the requests go out in order before it hides.